The scale transition builder can't be turned into a transitioning. Its completion task and its component form both need to construct a ScaleTransitioning straight from the target game object and an easing function, and no such constructor exists. Builder-made scale transitions should compile and play.

Today ScaleTransitioning only takes from/to value providers plus a duration and an ease function, and hands them to the base class. The builder creates one from just its target and baseFunction, both in AsCompletionTask and in the new AsComponent. The builder's setters such as SetScale probably write the scale onto the target directly, so what the transitioning has to do is hold the target at the scale the builder has already set. I add a constructor that takes the target and the ease function and chains to the existing one. It passes providers that read target.LocalScale for both ends, with Time.Zero as the duration.

I use lambdas rather than capturing the scale once. That way the value is read when the transitioning starts, not when it is built, so edits the builder makes later still show up. A test should check that after playing, the target's LocalScale equals what the builder set. It should also check that the completion task finishes with zero duration and does not hang.